The update overload that takes a caller's connection and transaction leaves the cached insert, update and delete commands bound to that connection and transaction after it returns. A later call through the one-argument overload then reuses a connection and transaction that may be finished or closed. The caller's connection and transaction should affect only that one call, and the commands should go back to their usual connections afterward.

Right now the overload with conn and tx fetches the three cached commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It sets Connection to conn and Transaction to tx on each one, then runs the update inside a try/catch that logs and rethrows. The existing comment says outright that the commands keep this connection and transaction afterward. Since the commands are cached, the one-argument overload later picks them up still pointing at the caller's transaction, which has probably been committed or rolled back by then, and at a connection the caller may have closed.

My fix is to record each command's own Connection before swapping in conn. Then, in a finally block, I clear Transaction to null and put the recorded connections back. The finally runs after success and after the logged rethrow, so a failed update doesn't leave the commands bound either. Restoring the original values is better than creating fresh commands each call, because it keeps the caching as it is. The outdated comment needs rewriting to match. A test should call this overload and then confirm that all three commands have a null Transaction and their original Connection again. It should check this after both a successful update and one that throws, then make sure the one-argument overload still works.